The SaveGame method in the Network code takes parameters named `a` and `b`. These names say nothing about what is passed: the saved-game metadata and the data bytes. The names should say what each argument is, so the cloud-save path is easier to read and maintain.

SaveGame takes an ISavedGameMetadata and a byte array. It gets the saved-game client from the active PlayGamesPlatform, builds a metadata update with a "Saved game at" description stamped with the current time, and then calls CommitUpdate with both arguments and OnSaveCommitted as the callback. The code works. The trouble is only the names `a` and `b`, which force a reader to look at the types to know which is the metadata and which is the payload. I'll call them `game` and `data`. `game` matches the name OnSaveCommitted already uses for its ISavedGameMetadata parameter.

This is a rename only, and the parameters are positional, so callers don't change. I just need to update the two uses inside the method, where CommitUpdate receives them. Other files are getting the same kind of cleanup, where unclear locals are renamed to say what they hold. No behaviour changes, so it needs no new test beyond checking that it compiles and that a save still commits.